The Bluetooth helper class in DALNERIX.InterfaceDll.BluetoothHelper builds with a run of compiler warnings. It has a using directive for its own namespace, an unused System.Runtime.InteropServices import, exception variables that are caught but never read, a local index variable that is computed twice and never used, and a placeholder string that exists only to be returned empty. This noise hides real warnings and makes the file harder to read. The file should build cleanly of these warnings. Nothing the class does at runtime should change, including return values and which exceptions are swallowed or allowed to propagate.

The class imports DALNERIX.InterfaceDll.BluetoothHelper, which is the namespace it is declared in, so that directive does nothing. It also imports System.Runtime.InteropServices, which nothing in this file seems to use. Because no other file changes, I'm relying on the fact that using directives are per-file and removing one can't affect other code. The compiler should confirm that nothing here needs interop types. In the lookup that turns a device name into a MAC, a `mac` variable is set to string.Empty and only ever returned when `deviceInfo` is null. Returning string.Empty directly gives the same result, which the comment there documents as meaning "not found in the last scan."

The two catch blocks, one for PlatformNotSupportedException around `new BluetoothClient()` and one for SocketException around `GetServiceRecords`, each declare `ex` and never use it. I'm keeping the exception types and keeping the bodies exactly as they are, returning false in one and setting `flag = false` in the other, so the filtering stays identical. Widening to a bare catch or logging the exception would change behaviour, and that is not part of this task.

In both WMI loops over BTHENUM PNP IDs, `st = pnpid.LastIndexOf('_')` is computed and then ignored. The existing comment even says "st is never used." LastIndexOf has no side effects, so dropping it is safe, and I'll trim that sentence from the comment. The Substring(sp + 1, 12) call stays as is. The comment notes that it throws if fewer than 12 characters follow the last '&'. I'm not fixing that here. It is noted, and changing it would alter observable behaviour, which is outside a warning cleanup.

No other code needs to change. For verification, the build should show the unused-variable and unused-using warnings for this file gone. Existing behaviour tests should still pass. In particular, the MAC lookup should still return an empty string for an unknown name and the address string for a known one. The client-creation path should still return false on PlatformNotSupportedException, and the service probe should still report false on SocketException.